This GUI handler no longer builds. It still uses helper and enum names that the rest of the project has dropped: `RRUtils.TrySetChildActive`, `eHandMode.RIGHT_HAND` and `MultiplayerDisconnectReason.External`. Other files now share common game-mode, state and setting types.

The handler should compile against those shared types and keep its behaviour:
- The TV header frame is still hidden.
- The button block still follows the playing hand.
- In a multiplayer session that is still connected, pausing shows the quit prompt instead of the pause menu.

Three places in the handler point at names that no longer exist.

- **Header frame.** The TV branch hides the header frame through `RRUtils.TrySetChildActive`. The other branch of the same method already uses `Utils.FindChildByName`, so `Utils` is the helper class to call. I still need to confirm that `TrySetChildActive` lives there with the same signature.
- **Button block.** `RefreshButtonUIBlock` compares `CONST.PLAYING_HAND` against `eHandMode.RIGHT_HAND`. The new shared `PlayingHand` enum has `RightHanded`, so I compare against that. `CONST.PLAYING_HAND` probably needs to be typed as `PlayingHand`; that needs a look.
- **Video recording.** The file also needs a name for the video recording setting. A `using` alias of `VideoRecordingQuality` to `eVideoRecordingSetting` keeps any existing references here working without renaming each one.

The pause check is the one with real meaning. `SkatingScore.MULTIPLAYER_DISCONNECT_TYPE` is an `eMultiplayerQuitType`, which has no `External` member. The sensible reading is that the quit prompt belongs to a session where nothing has disconnected yet, so I compare against `None` and rewrite the comment to say "before any disconnect".

`None` is declared equal to `Timeout`, meaning the round ran its time, so both names hit the same branch. `RemoteDisconnected` and `LocalDisconnected` skip the prompt.

Tests should pin down the following:
- Pausing in multiplayer with the type at `None`, no popup active and the state not ENDING opens the prompt and sets the state to PAUSED.
- A remote or local disconnect does not open the prompt.
- A right-handed player gets the block rect on the right half of the screen.